The loop that reads each package's descr.txt and builds a SoftwareDataModel routes the URL and description through two local variables before copying them onto the model. This extra step adds noise without adding behaviour. The loop should say the same thing more directly and stay easy to read, while producing exactly the same results.

In the loop over package directories, I skip the directory named PackageId and any directory without descr.txt. For the rest, I create a SoftwareDataModel with a Name and Icon and open descr.txt with FileShare.ReadWrite. I read the first line into a local url and the rest into a local descr. After the using blocks close, I copy them to soft.Url and soft.Description. The locals serve no purpose, because soft is in scope inside the using blocks. I can assign the properties straight from the StreamReader and drop url and descr.

Behaviour stays identical. ReadLine still goes first and ReadToEnd second, and an empty file still gives a null Url and an empty Description. If reading throws, the model was never added to result either way. Nothing outside this method needs to change. An existing test, if there is one, should keep confirming that the first line becomes Url and the remainder becomes Description.